Several test classes carry their own copies of the same two routines. One starts the main menu's Home Base: press Home Base, press Start, then wait until the level has loaded and the player exists. The other presses an input action for a single frame. The copies have already drifted apart. Some go through the GameController's rewired player, others through ReInput, and some set the shared Level helper's game controller while others do not. I want one shared way to do each in the test helpers, so that every test starts the Home Base and presses keys the same way.

In the LevelContentTests class, the Home Base test calls `gc.menuGUI.PressedHomeBase()` and runs 5 frames. It then calls `PressedStartGame(1)` and steps up to 3000 frames until `loadComplete` is true and both `playerAgent` and `startingPoint` are set. A private `Press(gc, action)` sets the button on `gc.playerControl.rewiredPlayer[0]`, steps once, releases the button and steps again. FloorsAndEndingTests, ClockAndIntroTests and TraitChoiceAndLoadoutTests each have a near-identical copy of one or both routines. Some use `RunUntil` where others use a plain loop, and the ClockAndIntro copy sets `Level.gc` while the rest do not. Later calls such as `Level.Next()` depend on `Level.gc`, so that difference matters.

I'll move both routines into the static `Level` class. The Home Base routine takes the GameController, assigns it to `Level.gc`, does the two presses with the same 5-frame pause, and waits for load under the same 3000-step bound and condition. It returns the player agent. `Press` takes an action name, an optional Rewired player that defaults to `ReInput.players.GetPlayer(0)`, and a count of frames to run after release, defaulting to 1. That default keeps the old press-then-step-release-then-step timing. I could have left each class's private helper and only unified the bodies, but a shared helper that always sets `Level.gc` removes the drift at its source.

One thing needs a look. The old LevelContentTests `Press` went through `gc.playerControl.rewiredPlayer[0]`, while the new default is `ReInput.players.GetPlayer(0)`. These are probably the same player object, and ClockAndIntroTests already relied on ReInput. If they differ, presses would stop reaching the game. In FloorsAndEndingTests I'll keep the `Press(gc, action)` signature as a one-line forward to `Level.Press(action)`, so its many call sites stay as they are. Callers that wrote `Level.gc = gc` by hand after starting the Home Base no longer need to, but leaving that line in does no harm.

There are no new behaviours to assert. The existing tests are the check: the Unlocker menu opens as "Items", the tutorial moves on to "RetrieveFromChest", the TimeLimit challenge is set, and the loadout is bought. If these still pass, the shared Home Base start and one-frame press behave as the copies did.